Each dialog view model (create new layer, tool set scale, progress, manage columns, manage custom columns, add/modify custom column) carries its own copy of the window plumbing: the IsOpen flag, the Result, the RequestedClose event, the open/closing/closed hooks and a private Close helper. The copies are identical and tedious to keep in step. I want one shared home for this behaviour so each dialog only declares what makes it different.

Today CreateNewLayerDialogViewModel derives from ViewModel and implements IWindowViewModel by hand. It declares RequestedClose, keeps IsOpen and Result with private setters, and sets IsOpen in OnWindowOpened and clears it in OnWindowClosed. OnWindowClosing is empty. Close(BBDialogResult) stores the result and raises RequestedClose. The other dialog view models repeat this almost line for line, which is the real problem. I choose a WindowViewModel base class over a helper object or default interface members. A base class can own the event, the state and a protected Close, so OkCommand and CancelCommand keep calling Close unchanged.

The base class probably also needs to keep IWindowViewModel, so views binding to it still work, and it should make OnWindowClosing virtual so a dialog can later veto closing. If ManageCustomColumnsViewModel and the others leave their own Close in place, it would hide the base one, so every copy goes. The unused usings for CancelEventArgs may also need checking. Tests should pin down three things: IsOpen follows the opened and closed hooks, Close sets Result before RequestedClose fires, and OK and Cancel produce BBDialogResult.OK and Cancel.